In the generated GraphQL client's sort input, CreatedAt and ModifiedAt are typed as nullable DateTimeOffset, while every other sort field takes a nullable SortEnumType. That means callers cannot ask for ascending or descending order on the creation or modification date. They would have to pass a timestamp, and the server does not expect one. Both fields should accept a sort direction like the other fields, so that sorting by these dates works.

Today CreatedAt and ModifiedAt in this sort input are declared as QueryBuilderParameter<DateTimeOffset?>. Each carries a JsonConverter attribute typed on QueryBuilderParameterConverter<DateTimeOffset?>, and each getter casts the stored InputPropertyInfo value back to that type. The doc comment says outright that the fields carry a DateTimeOffset? rather than a SortEnumType?. In a sort input that is the wrong shape. The field should say which direction to order in, not hold a date value. A caller who wants "newest first" cannot express it, and a serialized DateTimeOffset in a sort argument will probably be rejected by the schema.

The fix is to retype both properties to QueryBuilderParameter<SortEnumType?>. The converter attribute, the property type and the getter cast all have to change together, as the comment warns. If the converter were still typed on DateTimeOffset?, it would fail against a SortEnumType-typed parameter, and a stale cast would not compile. The setters store the value untyped with the names "CreatedAt" and "ModifiedAt", so they stay as they are. I also rewrite the comment so it describes the new typing and no longer claims the opposite. Changing only the attribute, or only the property type, would not work, because the comment names exactly this pairing as the place where mismatches break things.

Any caller that currently assigns a DateTimeOffset to these properties will stop compiling. That is intended, but those call sites still need a check. A test should build a sort input with CreatedAt set to an ascending value and ModifiedAt set to descending. It should check that serialization emits the enum values under those field names, that a round trip through the getters returns the same values, and that a null leaves the field unset.